The interface definitions in solsaBex that carry the garvotor_interface_ prefix, such as the hull-kind, vertex-origin and HB definitions, are to be known by the isl_interface_ prefix instead. Code that still uses the old names will not build against the renamed interfaces. The constrained-triangulation hull code, including its HullKind field and its hull-kind accessors, needs to follow the new names and keep its current behaviour.

The constrainedTriangulationHull class keeps its kind in a HullKind field typed as the HullKindDef enum nested in solsaBex.garvotor_interface_dgmHorizonHullDefinition. IF_GetHullKind and IF_SetHullKind expose that field through the isl_interface_dgmHorizonHull interface, and the hull list's polyline gathering checks for HullKindDef.Filled. Once the definition is renamed to isl_interface_dgmHorizonHullDefinition, each of these type references breaks. The fix is a mechanical rename of the qualifier. The enum and its members keep their names (Filled, Hole, container, unknown, hull), so no value or comparison logic changes.

I could add a using alias and leave the old qualifier in place, but that keeps a dead name around and does not match what the other files do. They switch to the new prefix directly, for example in the hull-kind classification in the horizon-cut code, in the vertex-origin parameters of AddPointDirectToVertexlist, and in the HB_Definition usings. The IF_ accessor signatures have to match the interface exactly, so they must use the same enum type the interface now declares. Serialized data probably stores the enum value and not the type name, but that still needs a look. A full build is the real test. Beyond that, a quick round-trip check that IF_SetHullKind followed by IF_GetHullKind returns Filled, and that only Filled hulls end up in the gathered line list, would confirm behaviour is unchanged.